The vendor links are built by joining Home, which already ends in a slash, with paths that start with a slash, so every download, documentation and latest-version address has a double slash. Also, GetLatestTTLabDownloadVersion can return null when the fetched text does not parse, despite its non-nullable Version return type. Links should be well formed, and callers should always get a usable Version.

Home is "https://www.vendor.example/" and each derived link appends a path that starts with "/", so all three URIs carry "//" after the host. Some servers collapse that and some don't. Either way it is wrong, and it may be why the version check misbehaves. I'll drop the leading slash from the three suffixes rather than trim Home's trailing slash, because Home is public and probably used as-is elsewhere. The same Links class in the other WebRequest file does the same joining with interpolation, so it needs the identical fix.

In GetLatestTTLabDownloadVersion, the result of Version.TryParse is discarded and version is returned directly. On garbage text that is null. The catch already uses an empty Version (0.0) for request failures, so I'll make the parse failure return new Version() too, and correct the summary comment, which currently documents the null. Callers comparing against the installed version then see 0.0 as "nothing newer" instead of failing on null. Tests should check that each URI has exactly one slash after the host, and that unparsable or empty response text yields 0.0, not null.